The closing test for automatic stock transfers covers only one store that has sold stock it does not hold. It never checks what happens when a second store in the same closing run also needs units, after the first store's needs have already drained part of the supply. We want the test to cover that case: a further store that has sold 2 units of the same item, closed together with the first store. It should confirm that the remaining stock is handed out correctly across both stores and that every store ends at zero.

Today the test creates store c, copies two articles into it (s, from d[3], and m, another size of the same model d[2]), and records a sales day needing 7 and 8 units. It then runs MAJJourneeNF525 with ParameCaisse set to OuiPartout and Cloture true, with only c in ListMagasin and ListMagasinTra set to 2 then 1. The expected stock line leaves d[0] at 2: B gives its 4 and A the 3 still missing, out of its 5. That leftover on A is a good hook for a second consumer. Nothing checks whether a later store in ListMagasin picks up what earlier transfers left behind. Nothing checks either that a source store which is already empty gets skipped.

I'll add a store D (code_magasin 4, Nantes), copy the d[3] article into it, and record a day needing 2 units through the Journee overload that takes a store, an article and a quantity. Both c and f go into ListMagasin. I leave ListMagasinTra as it is, so the sources and their order probably stay the same. I prefer this to a separate test method because the case only matters after c has consumed part of the supply: the order of processing within one closing run is what gets exercised.

The expected line changes in two places. d[0] drops from 2 to 0 because A gives its last 2 to D. B has nothing left, so it must not be drawn on or pushed negative. A new entry f:0 is appended, since StockDe(d[2]) will now list D's row too. I'll update the comment to describe the D step. The qt_liv check stays filtered on store c and should still read 3, and the cloture check on e stays the same. The D journée is not asserted separately. Its effect shows only through the final stock figures, which is enough to show that the second store is served from what is left.